In the persistence class's constructor binding, the comment on the version argument points readers to a Version constant "below", but that constant is declared earlier in the class. Someone following the comment looks in the wrong place. The comment should point to where the constant actually is.

The constructor builds a JniArgumentValue array for the context, designer, I/O executor and UI executor, then puts the version in the fifth slot. It passes the version through unchanged as a Java int to StartCreateInstance, whose signature ends in an I parameter. The comment beside that slot says the Version constant "below" is one value callers may supply. The constant sits above the constructor, so the direction word is wrong. Changing only "below" to "above" fixes it and keeps the rest of the note. The rest is still accurate: the value really is passed through as a plain int, and Version is only one value a caller might choose.

I could drop the positional hint and just name the constant. I keep it to match the style of similar notes elsewhere, such as the "below" and "here" wording around the JniPeerMembers fields. The argument handling, the JNI signature and the handle setup stay the same. The edit touches only the comment, so no test can pin it down. The one thing to confirm is that the generated constructor behaves exactly as before.